The shared enums used by the Qi compliance test cases are moving to a single naming style: TestResult, Phase_Type, MsgType, Units, CoilType and DebugModeType now use the new member names. This test case still uses the old names, so it will not build against the updated model. It should compile against the new names and give exactly the same verdicts, limits, descriptions and measurements as before. The sibling test case files need the same treatment, so the whole project builds and reports results consistently.

This test case checks the power transfer sequence. It finds the identification phase and walks back to the preceding ping phase. There it takes the signal strength packet and, from the identification phase, the DDD packet, checks that the DDD packet follows within 0.018 s, then checks three more things. The frequency packet must arrive between 0.009 s and 0.011 s after the stop bit of the signal strength packet. The operating frequency must lie strictly between the transmitter table's dMinvalue and dmaxvalue. Vr must fall in 3 V to 9 V inclusive. Each subtest records PASS, FAIL or INCOMPLETE through UpdateTestResult, and the times in the descriptions are formatted by ModuleHelper.FormatTime with a unit argument.

The logic is not the problem. Every reference goes through enum members that are being renamed: the RT-prefixed TestResult values, Phase_Type.Ping, MsgType.Signal_strength and Units.Second. Once the enum definitions use the new spellings, each of these references fails to compile. The new names are TestResult.PASS, FAIL and INCOMPLETE, Phase_Type.Ping_Phase, MsgType.SignalStrength and Units._Second. I am not sure why the unit member has a leading underscore, but that is its name now, so I use it as it is.

I could keep the old names alive as aliases or obsolete members inside the enums. That would leave two names for one value, and the next person would mix them. The sibling files are being moved to the new names as well. Renaming every reference is the cleaner path and keeps one vocabulary. Each replacement must be a pure rename with the same enum value. Otherwise a PASS could be stored as something else, and the reports would change without anyone noticing.

I am deliberately not touching behaviour in this pass. The comparison bounds stay as they are: inclusive 0.009 and 0.011, exclusive frequency limits, and the 3 and 9 voltage checks. The description strings and measurement entries stay word for word, apart from the unit argument. Some names are untouched because they are not part of this rename: MsgType.Data_EPT_for_Configuration_QOI_Auth_levels_DDD, Measurement_Unit.di_DOUBLE and dv_DOUBLE, and TestResult.NA as other files use it. Two problems are noted in the comments and still need a look. The first is the unreachable branch guarded by m_IsSelected. The second is that freqMsg stays null in manual mode, so dereferencing it throws and subtests 2 to 4 are skipped. Both deserve a fix of their own, and mixing them into a rename would make this harder to review. FormatVolt also takes a time unit, which looks questionable, but I keep the call as it is and only rename the argument.

The rest of the project needs the same change. The other test case files need TestResult.RTPASS, RTFAIL, RTINCOMPLETE and Incomplete mapped to PASS, FAIL and INCOMPLETE. They also need CoilType.Small changed to SMALL and DebugModeType.Error to ERROR, and Units.Second changed to Units._Second in their FormatTime calls. Other Small uses are probably spread across StartTestCase_V_1_3, Pol_UserInteractions and the QIvalidationhelper constructor. A full build is the quickest way to find any reference I missed.

For verification, the project must build cleanly first. After that I want the verdicts pinned down: a 10.5 ms gap passes and 11.2 ms fails, and a frequency equal to either table limit fails. Vr of exactly 3 V or 9 V passes, and -1 fails. When the frequency message is missing or iOPf is -1, the result must be INCOMPLETE. The descriptions should also match what the same captures produced before the rename.